Logging calls across the support code spell severity levels inconsistently. Some use Information or Verbose, some use INFO or TRACE. The names should follow one consistent casing and vocabulary, so the code compiles against the tidied severity enum and new calls don't drift again.

In the engine pool's release path, the code writes "Unlock engine" before UnlockEngine. When a recycle is due, it writes "Dispose engine" before disposing the holder. Both calls pass LogSeverity.Information. Other files use a mix of names for LogSeverity: Information, Verbose, INFO and TRACE. The levels are being standardised on Info, Debug and Trace, so every caller has to be brought in line with that spelling. Here that means switching both calls to LogSeverity.Info. Logging behaviour should not change otherwise. The unlock-before-dispose order and the recycle condition stay exactly as they are.

I prefer renaming call sites over keeping old members as aliases. Aliases would leave the mixed vocabulary in place. Whether Verbose maps to Debug or Trace is a judgement call. Elsewhere it becomes Debug, so I still need to check that no caller here uses it. The check that matters is mostly that the project builds. If sink filtering matches on level names, a test should confirm that Info messages still pass at the configured threshold.